When a report filter on an enum column has no values selected, the generated query contains "IN () ", which SQL Server rejects, so the report fails. An empty selection should produce valid SQL that matches no rows, instead of an error.

AppendEnum writes "column IN (" and then appends each value followed by " ,". It then cuts one character from the end to drop the trailing comma and closes the list. With an empty list, nothing gets appended, so the trim removes a character that is not a comma. The doc comment says the result is then "IN () ", which SQL Server cannot parse. An empty selection is reasonable input, so the builder should still produce a valid predicate.

My fix is to append a "NULL ," entry when values.Count is zero. The existing trim then removes that comma just as it does in the normal case, and the output becomes "IN (NULL ) ". Nothing compares equal to NULL, so the condition matches no rows, which is the right meaning for an empty set. A tautology-false expression like 1=0 would also work, but it would change the column-prefixed shape that the method emits. Handling it here keeps the trim logic unchanged for every input. I also update the summary comment. A test should check that an empty list yields "IN (NULL ) " and that non-empty lists come out unchanged.